The notification message's constructor parameters are awkwardly named. The timeout parameter doesn't say it is in milliseconds, and the bool-action parameter is named after the one use it has in the close-to-tray case. Anyone publishing a notification has to check the constructor to know what to pass. Clearer parameter names would make call sites self-explanatory. Every existing notification must keep the same text, timeout and behaviour.

Right now ShowNotificationMessage takes a bool action parameter and a timeout parameter in its constructor. It stores them in DoNotShowAgainSetter and NotificationDuration, and the timeout defaults to 15000. Callers pass these as named arguments. In this view model, the rule-created and rule-modified notifications pass 20000, and the silent-mode-ended notification passes 15000. The timeout name gives no unit, and the action's name describes a single use rather than what it is. I want to rename the timeout parameter so it states milliseconds, and give the action a generic callback name. The stored properties keep their current names, so whatever reads them should not need to change.

Because callers use named arguments, every call site stops compiling until it is updated. That covers the two rule notifications and the silent-mode one here, the three test notifications, and the close-to-tray notification in another view model. There may be others that still need a look. The values stay exactly as they are: 20000 for rule notifications and 15000 for silent mode. Any positional callers would be unaffected. A useful test would build a message with the renamed arguments and check that NotificationDuration and DoNotShowAgainSetter hold the passed values, and that the 15000 default still applies.